The demo receipt builder's sample method is misspelled as "stardard". This makes it awkward to find and call, and the tests have to look it up by the typo. It should be called "standard". The empty constructor and finalizer on the nested DEMOReceipt class are clutter and should go.

Right now the nested DEMOReceipt class declares an empty public constructor and an empty finalizer. Neither does anything. The empty finalizer is not free, though: it puts every instance on the finalization queue for no benefit. I'll drop both. The compiler supplies the default constructor, so calls like new DEMOReceipt() still compile. The sample method is named stardard, and the QR button handler calls it through that name. I'll rename it to standard and update the caller in the same file. I'm not adding a forwarding alias under the old name, because I don't want to keep the typo alive.

The test that fetches the sample by name using Sample(typeof(frmT810Config), ...) probably uses reflection. It has to switch to "standard", or the lookup will fail at runtime and not at compile time. That test should confirm that the printed bytes still end with that page's output. Since the method body stays the same, the bytes should not change. The sibling forms drop their empty constructors and finalizers the same way, so all of them match.